When a processing run in this screen fails partway, for example because the output folder cannot be created or a step throws, the exception leaves the run unfinished. The buttons stay in the running state, the end-of-process dialog never appears, and the user gets no message about what went wrong. After cancelling, the nanopore-index follow-up step still runs, and the end dialog can fail if the output folder does not exist. A failed or cancelled run should report the error on screen and end cleanly.

Right now ProcessAsync sets the button flags, creates SaveDirectory and dat.OutDirectory, wires a Progress<ProgressInfo>, runs proc.ProcessStart() and then ProceedProcess(), and only after that calls CallEndProc(). Nothing catches anything. If directory creation, ProcBase construction or any awaited step throws, the exception escapes the async method. CallEndProc is skipped, so IsCancelEnable stays true while IsExecuteEnable and IsBacklEnable stay false, and the window is stuck. The user is never told why.

I'll put the whole body up to the final step inside a try and catch the exception. The catch writes e.Message into Message, the same property the progress callback already updates, so the error shows where status text normally goes. CallEndProc then runs after the try/catch on every path. I don't want to rethrow, because nothing above this async handler would show the error in a useful way.

Two knock-on issues. ProceedProcess starts the nanopore-index second pass whenever dat.IsNanoporeIndex is set, even after the user cancelled. I'll also require that proc.cancellationTokenSource has no cancellation requested. CallEndProc calls Process.Start on dat.OutDirectory, which fails if that folder was never created because the failure came before or during directory creation. I'll guard it with Directory.Exists. One edge case remains: if the exception is thrown before proc is assigned on this run, proc could be null or left over from an earlier run. ProceedProcess is only reached after a successful ProcessStart, so the token check is fine.

A test should make the run throw, for example with an output path that cannot be created. It should check that Message holds the exception text and that the buttons return to the end-of-run state. It should also check that a cancelled nanopore-index run skips the second pass.